The impedance record readers are hard to follow because several local names say something other than what they hold. In the ETF2 reader, the 32700 marker is called `noOpenPressure`, although it is compared against open and close times and marks an unused slot in both lists. The list elements and points are called "perf". The `ReadLine` flag `isDevide` is misspelled and only hints at what it does. The sibling readers have similar vague names. Please rename these so the code reads correctly. The XML output must stay exactly the same.

In the ETF2 reader, the local `noOpenPressure` holds 32700. Both loops compare it with `OpenTime[count]` and `CloseTime[count]`, never with a pressure. The comment above it already calls it the time that marks an unused slot and ends the list, so the name contradicts its own comment. `openPerf` and `closePerf` hold the `OpenList` and `CloseList` elements. Each is created on the first valid slot, so a record with no events gets neither. `perf` is an `ETF2Point` describing a single open or close event. `ReadLine`'s `isDevide` chooses how X is scaled. When it is true, curve times are divided by 100. When it is false, event times are multiplied by 10. So the flag really answers "is this a curve point?". I am renaming these to `unusedSlotTime`, `openList`/`closeList`, `eventPoint` and `isCurvePoint`.

I am keeping this a pure rename. The loop structure could be tidied: the point is built before the unused-slot check, and each loop creates its own `Measurement` element before adding a list to it. Changing either would risk changing the output, and the goal here is readability with no change in behaviour. For the same reason I am leaving the literal 32700 and the `count == 0` creation rule as they are. That keeps the empty-list case the same: if slot 0 holds the marker, the loop breaks before any list element is created.

Renaming the `ReadLine` parameter touches more than the two calls here. Positional callers are unaffected, but any call that passes `isDevide:` by name would stop compiling, so I still need to search for those. The curve-point caller probably passes true and needs a look. The sibling readers get the same treatment. In the tymp reader, `trimp` holds the header struct, so it becomes `header`, and `tymPoint` becomes `tympPoint`. In the ETF3 reader, `MeasureElement` becomes `measurementElement`. In the calibration frequency code, the loop variable `t` and the map `dictionary` get descriptive names. In the tymp runner, `sw` becomes `stopwatch`, and the references to `forcedstart` and `autoRun` must line up with the names the surrounding code declares.

A test should compare the XML before and after for a representative ETF2 record. It should check that 32700 in the first open or close slot produces no `OpenList` or `CloseList`. It should check that 32700 in a later slot cuts the list short there. It should check that event X values are multiplied by 10 (25 becomes 250) while Y is written unscaled. It should also check that curve points are still divided by 100 (250 becomes 2.5). That last check catches any caller that passes the flag the wrong way round after the rename.